The rebuilt levels in the test scenes don't behave like the game. Level 2 sits at y 1, far below the height of its own respawn spots (y 1325 to 1427), so the player never passes them. Nothing checks that levels 2, 3 and 4 save at their last respawn point before the boss, or that a death retries that level there. Level 1's ambiance is silent on a new game. The low-life alarm stops after a second. The arena quest never reads "completed" after the win. All of these should match the game and be covered by tests.

Right now the level 2 scene puts the player start at 883, 1, with the trapdoor line at y 20 and the jungle boss hanging at y 11.5. Every level 2 test is written around that. The arena door is checked at y 2 and at y 6 once it opens. `RunTo` calls pass only an x. Level 2's respawn spots sit between y 1325 and y 1427, far above that floor, so a run to the boss never crosses one. The checkpoint save before the boss simply cannot happen in this scene.

I'm moving the level to its own height instead of moving the respawn spots down, because those spots are the level's real data. The start goes to 883, 1339 and the trapdoors to y 1358. There is a lower ground at y 1324 under the first spots and a floor at y 1338 under the start, the arena, the last respawn point at 1094, 1339, the boss and the exit. Every level 2 expectation shifts with it: the start position, the post-rise check becomes y > 1358, the door becomes 1340 and then 1344. Runs need to know the floor they are on, so each `RunTo` call in these tests gets a y as well: 1339 for level 2, 2011 for level 3, 2461 for level 4. I still need to check that the helper takes that second argument and what it does with it.

The new test walks levels 2, 3 and 4 in turn. For each it loads the level, waits, teleports the player to a spot just short of the last respawn point and holds right. Level 3 climbs steps to its point at 1324, 2011, so the loop jumps whenever horizontal velocity drops below 1. It gives up after 20 seconds or once x passes the point by one unit. It then pins PlayerX, PlayerY and CurrentFloor to that point and level. It kills the player with 1000 damage, submits, and waits for a different Player object. Finally it checks that the retry is the same scene at exactly that x and, to one decimal, that y. Y gets the tolerance because the body settles onto the floor after spawning.

Level 1's cinematics script probably starts the ambiance only when loading a saved game. Arriving from level 0 on a new game leaves it silent. Rather than change the script's logic, I let the scene's audio source play on awake, and the level 1 test asserts it is playing after the rise.

The HUD's low-life alarm clip is only 1 second long and is not set to loop. The other test's check that it is still playing after a 7-second wait would fail, so the source should loop.

The arena's quest has a total of 3. It advances before each wave after the first, so after the third wave it stands at 2/3, and `WinArena` never advances it again. The quest therefore never completes. Advancing it once on the win fixes that. The arena test then asserts "completed" right after the arena object is gone, alongside the existing 550 XP check.